Some local variables in the download code have vague names, such as `msg` for the server config text and `tmp` for a loaded texture. This makes the version-check and image-loading paths harder to read. Give these locals names that say what they hold, without changing behaviour, so the code is easier to maintain.

In the version-check coroutine, `www_ver.text` goes into a local called `msg`. That value is checked for null or a length under 10, and then passed to `SERVERCONFIG.setConfig(msg,"AN")`. It is the raw server config text, not a message, so `config_text` is a better name. In the image loader, the bytes read from the file stream are loaded into a `Texture2D` named `tmp`, which is then returned. It is the result, not a temporary, so `texture` describes it.

This is a rename only. The null and length check, the `setConfig` arguments, the `new Texture2D(1,1)` with `LoadImage`, and the return value all stay the same. I keep the separate null-initialise-then-assign for `config_text` so the change stays purely about names. Both variables are local, so nothing outside the methods refers to them. I only need to check that no existing local or field in the same scope already uses `texture` or `config_text`. No new test is needed. The build compiling, and the config load and texture load still working, is enough to confirm it.